Turning the monitor service's automatic startup on or off in the basic settings crashes the app when the service's registry entry is missing or cannot be written, for example without admin rights. The toggle should fail quietly, not bring the settings window down.

Right now EnableServiceStartup opens the .QUASATORWindowsMonitorService key under SYSTEM\CurrentControlSet\Services for writing and sets Start to 2 to enable the service or 4 to disable it. OpenSubKey returns null when the key does not exist, so SetValue then throws a NullReferenceException. When the process cannot write that key, OpenSubKey itself probably throws a security or unauthorized-access exception. Nothing handles either case, so the UI crashes.

I'll check for a null key and return early, and I'll wrap the whole open-and-set sequence in a try/catch that swallows the exception. That keeps the Start values and the enable/disable branches exactly as they are. Showing an error or asking for elevation would need UI work beyond this method. I'm also not adding logging, since I see no established pattern for it here. One downside is that the user gets no sign that the change didn't take effect. Tests should cover three cases: a missing key leaves the registry untouched and raises nothing, a denied write raises nothing, and a writable key still gets 2 or 4.